The registerResourceType overloads in the resource-type registry are awkward to read. Each one takes a bool @virtual, turns it into an int with a ternary, and then turns it back into a bool with a "!= 0" comparison before forwarding it to another overload or to the ResourceType.LocalResourceType constructor. The round trip has no effect, but it hides the plain intent of "pass the flag through", and it invites mistakes when someone edits these overloads. The forwarding should read directly. The public signatures must not change, and registration must behave the same for virtual and non-virtual types.

Six registerResourceType overloads in this class currently begin with `int num = @virtual ? 1 : 0;` and then pass `num != 0` where a bool is expected. Some overloads forward to a longer overload, such as the one ending in bundleName, iconPath, resourceFactory. The others build a ResourceType.LocalResourceType directly and hand it to the single-argument registerResourceType. In every case the value that arrives is exactly @virtual again: true maps to 1, and 1 != 0 is true; false maps to 0, and 0 != 0 is false. So the temporary carries no meaning. It is just an unclear int detour around a bool.

What I want is for each overload to pass @virtual straight through in the same argument position. No other argument moves. That includes the explicit nulls for bundleName, iconPath, resourceFactory and mimeType, and the trailing null passed to the LocalResourceType constructor. It also includes the choice between the int serverObjectType overloads and the string serverObjectType overload. I am also keeping the explanatory comments in place, because they describe which fields each overload leaves null, and that is still true.

The code suggests an alternative: keep a local but type it as bool. That adds nothing, because the parameter is already a bool with a clear name. Another option is to collapse the overloads behind optional parameters. That would change the public surface of an SDK type that other code probably calls by exact signature, so I am leaving the overload set alone. The [MethodImpl(MethodImplOptions.NoInlining)] and [LineNumberTable] attributes stay as they are. I won't try to reinterpret the byte arrays in LineNumberTable. They may no longer line up with the shorter method bodies, but I am not going to edit them blindly.

There is one overload-resolution detail to check. Overloads with an int serverObjectType, a currentSchemaVersion string and then trailing nulls forward to the eleven-argument overload. Replacing `num != 0` with `@virtual` keeps the argument type bool, so the compiler picks the same target as before. The same goes for the constructor calls to ResourceType.LocalResourceType. One passes twelve arguments with a trailing null, and the mimeType variant passes thirteen. The constructor overload chosen for each should be unchanged, and I'll confirm that the build still resolves them identically. Other members of this class, or sibling classes, may use the same int round trip on bool parameters. I'll look for them and simplify them the same way, so the file stays consistent.

This is a refactor, so behaviour must not change at all. There are no new edge cases. The only values in play are true and false, and both already survived the round trip. The null defaults matter more. For example, the comment on the ten-argument overload with mimeType says bundleName and iconPath are null while the factory and MIME type are kept. That has to stay accurate after the edit.

A test should register a type through each overload twice, once with @virtual true and once with false. It should then check that the stored ResourceType reports the matching virtual flag. It should also check that the fields each overload is meant to leave null really are null. One example is getMimeType returning null for types registered without a MIME type. Another is that the factory is kept where the comment says it is. That pins both the flag pass-through and the argument ordering, so a later edit can't silently swap positions.